Several metadata-picking controls in the studio have no tests: the metadata select dialog, the multilingual text editor, the metadata select editor, the business-metadata select dialog, and the hover "locate metadata" label. Regressions in row limits, filtering, model binding or hover text would go unnoticed until someone clicks through the UI. I want automated coverage of what each one visibly does. That means how the dialog limits and filters its list and what it returns, how the editors write to the bound model and when they stop, which package item the business dialog preselects, and what the hover label says.

The test class already drives WinForms dialogs directly. The existing port-number case reads a `TextBox` through the `Get<T>` helper, which reaches into private fields by name. I will reuse that style. The new cases also depend on a `PackagedEngine()` helper that builds an engine holding a `Ns.Sub.Color` enum inside a package. It is probably already defined in this class, but I need to check that before relying on it. No production code changes here. The work is only to pin down behaviour the controls are meant to have today.

For `MetadataSelectDialog` I load 250 tables plus one entity. That is more than the 200-row cap, so the list should stop at 200 and `lblWarn` should become visible. The filtering is timer-driven, and waiting on a real timer in a unit test is slow and flaky. So I call the private `_timer_Tick` handler through reflection after each filter change. Checking only the Entity type box should leave the single row `Ns.Order`. Unchecking it and typing `t24` exercises the wildcard match against differently cased names. The first three rows should be `Ns.T24`, `Ns.T240`, `Ns.T241` in that order. Then I select the first row and click `btnOK`, and `Result` should be `Ns.T24`. The point is that the selection travels back out as a full name, not just as a display string.

The editor test covers two things. First, `MultiLanguageEditorCtrl` is bound to an entity's `Alias` under a zh-CN `CurrentCulture`. Typing into `tbValue` should set that culture's value. Setting the value on the model should flow back into the box, which confirms the binding works in both directions. Second, `MetadataSelectEditor` gets the entity through `ModelToEditor` and then a `BindingField` of `TableName`. Setting `Text` should write `Ns.T_ORDER` to the entity and resolve `SelectedmetadataObject` to the `T_ORDER` table. The name's odd casing is unclear to me, but tests have to use it as it is. After `ClearBind`, further text must not reach the model. That edge case matters because a stale binding would silently corrupt whichever object was edited before. `SetReadOnly(true)` should make `tbName` read-only.

`BizMetadataSelectDialog` is normally filled from its own loading path. I build the tree with `BizMetadataHelper.CalcPackageWithTreeStruct` restricted to enums and pass it to the private `LoadData` together with a preselected full name. After showing the dialog, `SelectedNode` should be `Ns.Sub.Color`. `CanPreview` should accept that node, and `btnOK` should be enabled. Calling `LoadData` through reflection keeps the test independent of the engine-lookup plumbing the public entry point probably needs.

For the hover label I place a `TextBox` inside a `DescriptionCtrl` whose `Context` holds the packaged engine. The label presumably finds its context by walking up the parent chain, which is why the box has to sit inside that control. After `SuspensionPane.SetLocateMetadataStyle`, I raise `OnMouseEnter` via reflection because there is no real mouse. A known name should produce a `SuspensionLabel` child reading "元数据定位". After clearing the children and switching to `Ns.Missing`, a second enter should produce "找不到该元数据". Clearing first ensures I read a freshly created label and not the old one.

Each test builds its engine on a random temp path, so the tests share no state. The dialogs are disposed through `using` blocks. The assertions stick to observable outcomes: row counts, visibility, tags, the returned result, model fields and label text. They do not assert on internal state, so a refactor of the filtering or binding code should only fail the tests if the behaviour actually changes.